The editor control does not reliably find its vertical scroll bar, both when it loads and when its template is replaced later. Scroll-related behaviour, such as the sizing rules applied to text set before loading, therefore misbehaves. The lookup should search the text view's visual element so the scroll bar is found consistently.

Right now VScrollBar gets assigned in two places, and both pass the text view object itself to GetVerticalScrollbar. The first is in the loaded path, where the border brush is set to transparent and the sizing rules are applied to existing snapshot text. The second is in the handler that looks the bar up again because the template may have been replaced. A scroll bar search probably walks the visual tree, and the view object is most likely not itself a visual. What the helper really needs is view.VisualElement, so I'll pass that at both call sites and keep them consistent.

GetVerticalScrollbar's parameter type probably has to change to a visual or framework element, and that happens alongside this. Any other callers will need a look. The existing null check on VScrollBar still covers the case where no bar is found. A test should confirm VScrollBar is non-null after load, and non-null again after the template is swapped.